On Android, the "Read"/action button starts a dialog through its own copy of the setup. DialogActivator rebuilds the localized lines (upper case in reading mode) and the audio clips, then hands them over with the quest settings. That copy can drift from what happens when the dialog starts the normal way. The action button should start exactly the same dialog, with the same lines, audio and quest handling, as the regular path for the trigger the player stands in.

Today DialogActivator, while the player is in its trigger on mobile, builds newLines and newAudio itself. It localizes each line id, runs the lines through ReadingAccessibilityStrings, and loads each clip from the localized audio path. It then passes these, along with the dialog type and quest flags, to MobileInput.MobileVar. MobileInput stores all of it in private fields. When the button is pressed, it calls DialogManager.ShowDialogue and, if needed, ShouldActivateQuestAtEnd. The comment in DialogActivator says this mirrors how StartDialogue builds the dialog, so it is a second copy of that logic. Any change to StartDialogue would silently leave the touch path behind. I'd rather MobileInput hold a reference to the activator, which the activator sets to itself when it shows the button, and have the button call StartDialogue directly.

I'll keep MobileVar's signature but make it store nothing, so the existing call still compiles. Other callers may exist, so I'll check before removing it. Whether newLines and newAudio are used elsewhere also needs a look. Because myActivator is only set where the button is shown, a null reference is unlikely. A stale activator after leaving a trigger probably depends on how mobileDialog gets reset, which I'll check. A test should confirm that the button shows the same lines and clips as the keyboard path, including in reading mode, and that quest marking happens once, not twice.